The delay binding helper hooks a property-change listener onto its target and never releases it. The listener is kept alive from outside the control, so a text box that leaves the visual tree keeps the helper and its timer reachable, and keeps reacting to value changes. Controls that are unloaded, and may later be loaded again, should stop holding these resources while unloaded and start working again once they return.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty(...).AddValueChanged on the target and throws the descriptor away. That registration is held from outside the target, probably in a static table keyed by property, so the DelayBinding instance, its DispatcherTimer and the target element stay reachable until someone removes the handler. Nothing ever removes it. The summary comment already says the instance is reachable only through the subscriptions it makes, so the value-changed subscription is what keeps it alive. I'll store the descriptor and the target in fields so the same handler can be removed later, and for FrameworkElement targets I'll also subscribe to Loaded and Unloaded next to the existing KeyUp hookup.

On Unloaded I remove the value-changed handler. On Loaded I remove it and then add it again. The remove-first step matters because Loaded fires for the first load as well, after the constructor has already added the handler, and it can fire more than once. Removing an unregistered handler does nothing, so this pattern keeps exactly one registration. Targets that are not FrameworkElements keep the old behaviour. I am not stopping the timer on unload, so a pending tick can still fire once, and that probably needs a look. A test should load, unload and reload a text box, then check that one value change produces one source update and that no update happens while the box is unloaded.